A yo-yo shot that is set to come back to its owner currently seems to give up on the way back when the owner has moved further away while the shot was out. It should keep flying toward its owner until it actually gets there, not stop or be recycled once the return has lasted as long as the outbound trip. Otherwise shots vanish in mid-air and look broken.

My reading is that the yo-yo property with goBackToPawn probably treats the return as a mirror of the outbound leg. It drives the motion from speedCurve over the projectile's lifeTime and then ends the projectile on a timer. That works while the owner stands still. If the owner steps back, the return path is longer than the way out, and the shot is probably released (readyToUse goes true) or stops short of its owner. I want the return phase to end when the owner is reached, not when a time budget mirroring the way out runs out. I need to check how the property decides the return is over and change that condition. It should still end promptly when the shot arrives, and it still needs a sensible outcome if the owner disappears.

To pin this down I am writing a test. It makes a player, puts the game in the Arena state and adds an ActiveProjectilesManager. It fires a shot with speed 10, lifeTime 1, a linear speedCurve and a YoYoPropertyInfo with goBackToPawn, owned by a bare GameplayObjectOwner turret. After one second I move the turret to z = -10, then run two more seconds, which is longer than the way out. The shot must still be in use, and its Rigidbody velocity must point back along negative z toward the owner. I also assert that the yo-yo property is the projectile's only property, so the test really covers that code path.